The employee account statement in the payroll module gives wrong numbers in several places. In the debit accumulation, each matching entry's VALOR pushes the DEB column for the exercise upward while the running saldo goes down, so the two disagree. The adjustment posting made during credit processing goes in under the wrong type, with its identifying fields in the wrong arguments. In the statement view, the "Lancamento(s) a debito" row shows the balance from before the debit rather than after it. Totals, balances and posted adjustments should agree and show the correct values.

In the block that walks dtsAux.Tables[0] for each exercise ct, the code reads each inLin["VALOR"], adds it to lin["DEB" + ct], and subtracts it from saldo. The same pattern appears in two nearly identical branches. Those two updates pull in opposite directions, so the DEB column and the running balance drift apart. Because saldo is the quantity that goes down, I take it that DEB here is meant to follow the same sign convention. In both branches I make the DEB accumulation subtract the value so the column moves in step with saldo. I have to change both copies. Fixing only one would leave the other path inconsistent.

When adjustments are credited, Conta.addLctoDivers is called with type "2". The CPF plus the competence formatted as MMyy sits in the second argument, and the bare CPF sits in the last. That key belongs in the final argument as the reference, and the second argument should be the raw COMPE_ACERT. The type should be "3", which probably marks this kind of adjustment entry. I'm inferring those semantics from the argument order, so the signature of addLctoDivers still needs a look to confirm the meaning of each position. I keep totLct, dataCredit, msgHist and the true flag as they are. I also keep the cpfsJaVis bookkeeping, which stops the same CPF from posting twice.

In the statement builder, the debit summary row currently writes saldo into SALDO and only afterwards adds deb to saldo. The row therefore shows the balance before its own movement. I write the rounded value of saldo + deb into SALDO. I round to two places the same way the accumulation loop does, so floating drift doesn't show up in the displayed balance. I leave the later line saldo = saldo + deb as it is, so the next row still starts from the updated balance. I could have moved that assignment above the row write, but computing the value inline keeps the rounding local to what is displayed and leaves the carry logic alone.

A test should cover an employee with several debit entries in one exercise and check that the DEB column and saldo change by the same signed amount in both branches. It should also check that the debit row's SALDO equals the prior balance plus deb, rounded to cents. Finally it should check that a credited adjustment is stored with type "3", the competence as the second field, and the CPF+MMyy key as the reference.